The GameplayPlay tutorial cannot yet be followed in the test harness past equipping the bow. Later steps need the enemy stats window (opened by holding on an enemy), the crystals window that explains where health comes from, a started chest's countdown, and the chest popup with its close controls and diamond price. None of these are built, so the tutorial stalls or throws partway through. I want GameplayPlay to run to its end, including the chest-found backpack tutorial it triggers (B133), so the whole first-floor onboarding is covered by one test.

The scene setup for the board tutorials already builds several pieces. It creates the backpack's inventory and chest slots and the item popup. It wires the HUD and backpack buttons that the tutorials point at into each tutorial, and fills the HUD's tween fields. For Tutorial_GameplayPlay it sets the backpack, quests, statistics and level-up buttons and the three containers. What it leaves empty is everything GameplayPlay touches after the bow step: holder.enemyStatsContainer, play.prefabCrustalsWindow, bp.chestTimerPrefab, and the parts of Holder's openChestPopup that ChestFoundBackpack locks and reads. Each of these is probably a null reference or a click that never lands once the tutorial reaches that step.

The enemy stats window needs the most work. EnemyStatsContainer has many UILabel and UI2DSprite fields. Rather than list them all, I'll walk its public fields of those two types and attach a component of that type on a part named after each field. Then I'll fill the scroll view, slider, skills grid, the LineSkills and Desc objects, a SkillElem prefab with its icon and two labels, and a btnClose. That button needs a BoxCollider so taps reach it, and an onClick that calls stats.Close. labelEnemyDescInfo has to sit under the Desc object, so I'll reparent it there. I'll put all of this in its own helper, called from the main setup, so the board-tutorials method stays readable.

The crystals window is smaller. It is a prefab with a UIWidget root and a frame holding a btnClose with a collider, assigned to play.prefabCrustalsWindow. The chest timer is a prefab with a Label carrying a UILabel. The chest popup is the awkward one. It hangs off MonoBehaviourSingleton<Holder>.Instance.openChestPopup, which is probably not ready while this setup runs. So I'll do its wiring in a SceneManager.sceneLoaded handler instead of inline. The handler unsubscribes itself on first run so it fires once. I'll also remove it before adding it, so repeated setups never stack two subscriptions. It gives BLACK an OnClickNGUI with a collider, and gives Frame/btnClose a collider. Both close the popup through popup.ClosePopup. labelDiamonds is filled only if nothing has set it yet, since ChestFoundBackpack zeroes that price and needs a real label.

The tutorial also depends on game logic that the new steps expose, so I'll fix two things elsewhere. When no weapon is in use, PlayerLogic returns a weapon only for close range and null otherwise. It should return the range slot's item too, or the bow tap never shoots. CellManager.GetCell hands out poolFree[0] even when that cell still carries an EnemyBeh, which happens when the cell was freed this frame before Destroy runs. It should pick the first free cell without one.

Edge cases I care about are these. The sceneLoaded handler must not run twice. The popup's label may already exist. The stats close button must leave IsOpen false when the frame's accept button advances past the stats steps.

The test should become one long run of GameplayPlay. It shoots the far enemy at 13,3 with the bow and leaves the near one at 7 life. It chains onto the enemy at 13,8 without killing it, then holds on it and checks enemyStatsContainer.IsOpen(). Two accepts should close the window. Next it uses the special, checking big.live < 5, and closes the crystals window by its button. It checks the "tutorial_17" text and drags the view, then walks to the chest. There it asserts that Tutorial_ChestFoundBackpack is working, that the first click starts the countdown, that the second opens the chest for free, and that the chest reward window opens, with no engine exceptions along the way.